The invoice-printing code that handles open items is hard to follow. Its local variables have meaningless names, such as a generic boolean flag, a tariff record named after the lookup call that fetched it, and numbered "byKey" objects. Simple null checks are spread over long if/else blocks with throwaway temporaries. This makes it hard to see which record is the accounting state, which is the participant tariff and which is the source document being copied. I want this section readable for future maintenance, with exactly the same behaviour for reprints, new invoices and per-participant copies.

When an item already has a document (`cash.docID > 0`), the method decides whether to reopen it. A boolean called `flag` becomes true when `cash.inBuchhaltungUebertragen` is set. It is cleared again if `checkBuchhaltung` is false, and it then decides whether the reprint-or-new dialog appears. Later, `flag | noNewPrint` decides whether the stored document is opened. The name says nothing. It really means "already transferred to accounting and we are checking that", so I'll call it `inBuchhaltung`. The non-short-circuit `|` stays as it is. Both operands are plain bools with no side effects, so it reads the same either way, and the comment next to it already explains it.

In the branch that generates a new invoice, the participant's tariff is loaded with `GetObjectByKey<tblTarifeTeilnehmer>` into a variable called `objectByKey`. That record is used for the participant lookup, the course, the seminar check, the `getTarifByID` call and twice for `TarifRecord`/`_TarifRecord`. I'll rename it `tarifTeilnehmer` everywhere in this scope. The rename has to be complete, including the null-guarded fallback assignments to `_TarifRecord`, or the branch won't compile.

The course GUID is computed through a `Guid?` temporary that is either empty or holds `kursTimelineMainEntry.GuidKursID`, and then coalesced to `Guid.Empty`. That is just a conditional. A null course gives `Guid.Empty`, otherwise it gives the course's GUID, so a single ternary assigned to `globText.guidKurs` is equivalent. The same applies to the two places that build `MainTimelineRecord`. Each one declares a `globText1`/`globText2` alias of `this.globText` and a nullable local, then assigns the result of `TimeLineExtensions.UpdateTimelineComplete` or null. I'll write each as one assignment: `kursTimelineMainEntry == null ? null : kursTimelineMainEntry.UpdateTimelineComplete()`. I'm keeping the explicit null check instead of a null-conditional call so the equivalence stays obvious. The extension-method call form depends on `UpdateTimelineComplete` being declared with a `this` parameter in `TimeLineExtensions`. Its name suggests that, but I'll confirm it when compiling. The aliases add nothing because they point to the same object, so assigning to `this.globText` directly is identical.

The copy loop further down loads the source document through `newUnitOfWork.FindObject` into `byKey1` and copies its fields onto a new `centralGeneratedDocuments` for each other participant. I'll rename it `originalDokument`, which fits the existing comment about reading the source through the unit of work. `byKey2` is only used to set `RefTotblTeilnehmerGD`, so I'll inline the `GetObjectByKey<tblTeilnehmer>` call into that assignment. It still goes through `newUnitOfWork`, which matters because the new document lives in that unit of work. The DocName handling (append "Kopie für", strip ".docx", re-append) stays untouched.

I'm deliberately not touching anything else. The order of calls on `globText`, the repeated `TarifRecord` and `MainTimelineRecord` assignments and the splash-screen calls all stay exactly where they are. Reordering or merging them would turn a readability change into a behavioural one, and it would need its own justification. Nothing outside this method should depend on these local names, but a full build will confirm the renames are consistent.

Since nothing should behave differently, tests should pin down existing behaviour on both sides of each simplified conditional. With no course attached, `globText.guidKurs` must be `Guid.Empty` and `MainTimelineRecord` must be null. With a course, they must be its GUID and the updated timeline. For an item transferred to accounting with `checkBuchhaltung` true, the dialog must be skipped and the stored document reopened. With `checkBuchhaltung` false, the dialog must appear. For the per-participant copies, each copy must carry the original's fields, the "Kopie für" name ending in a single ".docx", and the participant fetched from the unit of work.